Clearing the parameters form does not reliably reset the radio button choices. The TCP mode, operating mode and authentication groups can keep their old selection instead of returning to TCP server, Modem and PAP. A cleared form should always show those defaults.

The clearing routine empties every text box and unchecks the check boxes. For the radio groups, though, it calls Select() on RadioButtonTCPServer, RadioButtonModem and RadioButtonPAP. Select() activates or focuses the control. It does not guarantee that the button becomes checked, so the previously chosen option can stay checked. This is most likely when the form or the tab holding the group is not visible, or when focus cannot move there. It also moves focus around as a side effect of a reset. Setting Checked = True states the intent directly. A radio button that becomes checked should uncheck its siblings in the same container, so I probably need to confirm each trio sits in its own container.

The routine that loads saved parameters uses Select() in the same way for TCPSERVER and SAMMODE. It needs the same correction, or loading a file would show the same problem. Any CheckedChanged handlers will fire on reset whenever a default was not already checked, and that still needs a look.

A test should pick non-default options, run the reset, and assert that the three defaults are checked and their siblings unchecked, including while the form is hidden.